The menu-management tests repeat the same opening step over and over. Before a test can reach the dialog it is really about, such as the schemes editor, the password change, the registration form or the manual, it first has to click an item on frmMain's menu bar and then a button. Each test spells this out as its own four-line lambda, and only the menu position and the button name differ. This makes the tests long and hard to scan. Please cut this repetition so each test reads as the dialog it opens followed by what it checks, with no change in behaviour.

Today, each test in MenuManagementTests that needs a dialog reached from frmMain passes a multi-line Sub(f) to Dialogs.Window. That Sub calls ClickMenu(f, menu, item) and then Click(f, buttonName). The same shape appears in CreateScheme (menu 0, item 0, then btnOK), in the scheme-reading test (0, 0, btnCancel), in ChangedPasswordIsKept (0, 1, btnCancel), in WrongRegistrationCodeIsRefused (1, 2, btnCancel), in MissingManualIsReported (1, 0, btnCancel) and in the rename/delete scheme test (0, 0, btnOK). Because the lambda is inline, each following .Window(...) that does the real work gets pushed far to the right, and the interesting part of each test is buried under boilerplate.

The repeated pieces are two integers and a string, so I want a small private shared function, MenuThen(iMenu, iItem, sButton), that returns an Action(Of Form) running ClickMenu and then Click on the form it receives. Script.Window already accepts a Sub(f) lambda, so it should accept this delegate directly. Each call site then becomes Window(MenuThen(...)), and the next .Window or .Message follows on the same line. I'm choosing a function that returns a delegate over a new method on Dialogs. The step is specific to frmMain's menu bar and to these tests, and Dialogs is a general scripting helper. Keeping the helper next to SetCheck and CreateScheme in the test class keeps that knowledge local. The doc comment should say it works on frmMain.

I should not push every ClickMenu call through it. In ChangedPasswordIsKept, the second OpenMain script clicks menu 0 item 1 twice in the same window, with more steps after that. It does not fit the "one menu click, then one button" pattern, so it stays a hand-written lambda. Bending the helper to cover it would hide what that test is doing. The same applies to any window whose body does more than those two calls.

Ordering matters. The helper must click the menu item before the button, exactly as the inline code does, because the button press is what closes frmMain so the next scripted window can take over. The arguments keep their meaning: the first index is the top-level menu and the second is the item within it. I'll check each call site against the old values so no test opens a different dialog after the rewrite. Each call builds a fresh closure, so reusing a single Script across two OpenMain calls behaves as before.

Alongside this, the UI wrapper classes are being tidied. TopViewBar moves from the shared base onto the specific contact, calendar, task-list and opportunity views. clsOpportunityFilterBar stops inheriting clsCalendarOptionBar and gets its own SelectUsersButton. None of that touches this test class's code. I'll still build the whole test project, since any test elsewhere that used TopViewBar on another view or relied on the filter bar's old base would now fail to compile.

No new test is needed, because the behaviour is meant to be identical. The existing assertions pin it down: the scheme's unchecked menu and right-click commands read back after a save, the changed password persists, the manual message text matches exactly, and the rename/delete results match. All of them must pass unchanged. If any of them flips, I passed a wrong index or button name to MenuThen.